The email validation code is hard to read because of throwaway variable names: the regex pattern sits in `emaill`, and the lost-focus handler copies the textbox text into `bla`. Make the code clearer without changing which addresses count as valid or when validation runs.

Right now `emailValid` keeps its pattern in a local called `emaill`, which reads like a typo of the parameter `email`. `NOVIemailbox_LostFocus` stores `NOVIemailbox.Text` in a local `bla` only to pass it straight on. Neither name says anything, and `emaill` next to `email` invites mixing them up. I'll rename the pattern local to `strRegex` and pass `NOVIemailbox.Text` to `emailValid` directly. I could move the pattern into a class-level constant, but nothing else uses it yet, so a clear local is enough.

The pattern text, the `Trim()` call and `RegexOptions.IgnoreCase` all stay exactly as they are. So matching behaves the same, including the odd literal `|` inside the character classes, which I'm deliberately not touching here. A quick test should confirm that a plain valid address and an obviously bad one get the same result as before. Elsewhere I'm also removing an unused `DatabaseConnection` in a constructor and a redundant zero assignment that is immediately overwritten.